The mechlab has no test that drives it through a running game. Two jobs need covering. Job 15: changing a weapon's group on the Groups page of a cloned variant, saving it, and seeing the new group both in the variant's saved file and when the saved copy is reopened. Job 13: moving engine heat sinks that the engine cannot hold into a chosen side torso while a locked one stays put, and removing the gyro, which should take the engine, its heat sinks and the jump jets with it. Both should be checked the way a player sees them.

The tests in this file drive a separate game process. OptionsTests, for example, uses PlayerProcess to start "Game", sends it click, type and wait commands, and reads the rendered screen with ScreenUntil. Nothing here exercises the mechlab yet, so regrouping weapons, saving a variant and the engine and gyro rules are untested at the level a player uses them. The in-process VariantArmourTests in the other file test Variant directly through GameFixture. That class is losing its armour allocation test for job 16, and its header will mention only job 31.

I am adding a MechlabGroupsAndRemovalTests class with one long scenario. It is long because job 13 depends on the variant that job 15 saves. The test opens M E C H L A B, picks the Owens 35 Jumper, clones it, types "Hopper" into the clone field, then opens Customize and Weapon grouping. Before changing anything it asserts that the LRM 5 shows "[x] 2". That way a later pass cannot hide a wrong starting state.

To move the LRM 5 from group 2 to group 3, the test clicks "3" and then "2". This depends on the first toggles with those labels on the screen belonging to the LRM 5, so I will say that in a comment because it is fragile. After saving from Chassis and overview, it waits for "[Variant Hopper saved]". It then parses persistent/variants/Owens/Hopper.json under game.dataDir and collects every critical whose group is not zero. The expected result is 55:1, 55:1, 258:2 and 250:4. The LRM 5 in group 3 is stored as 4, so the file holds group bits rather than group numbers. Pinning the raw values catches a save that writes the index instead of the bit. The test then reopens the Groups page and checks that the regrouped state comes back from the saved copy.

For job 13, the test picks Left torso 7/12 as the target and clicks Engine Heat Sink three times, then clicks the XL engine. The expected screen has Center torso 10/12 and Left torso 9/12. The left torso should list the engine, Beagle probe, LRM 5, LRM ammo and exactly two Engine Heat Sinks before Right torso 7/12. Counting every line that starts with "[Engine Heat Sink" and requiring 10 makes sure none were lost or duplicated while they moved. The third click is the locked heat sink that must stay where it is. The exact left torso block also checks that the engine stays in a side torso.

Pulling the gyro should show "[Removing a gyro also removes the engine and every other component bound to it.]". The status should read "Engine not installed" followed by "Gyro not installed". The center torso should read 0/12, and the left torso should drop to 4/12. No XL Fusion Engine, Engine Heat Sink or Jump Jet line may remain anywhere on the screen. Checking for absence across the whole screen is stronger than checking one location, because removal could otherwise leave pieces behind in other locations.

I use ScreenUntil with predicates on part of the text I assert on. Each assertion then runs on a screen that has settled, and the wait commands are not what the test relies on. The first wait gets a longer timeout because the Groups page may be slow to appear.